In the single SMS dialog, a phone number typed with a country code, a leading "+" or spaces gets silently cut off, so the wrong number is sent or a valid one is rejected. Any formatting should be accepted, and only a digit count from 9 to 11 should be rejected or accepted.

Right now tbPhone has MaxLength = 11, so the limit counts every typed character, including "+", spaces and dashes. Phone probably keeps only the digits, but by then the text box has already dropped the tail. A number like "+48601602603" loses its last digit and goes out as a wrong ten-digit number. A spaced entry can be cut below nine digits and then gets a misleading error. SendIt checks only the lower bound (Phone.Length < 9), so without the box limit nothing would stop an over-long number.

I will drop MaxLength and move the upper bound into SendIt, checking the digit count for 9 to 11. The warning text changes to "od 9 do 11 cyfr" to match. Validating the digits is better than raising MaxLength, because the amount of formatting varies. A test should type the input character by character, not set Text directly, because only typing hits the box limit. "+48 601 602 603 4" should be rejected for having too many digits, and "+48601602603" should be sent as 48601602603.